When packages listed as missing are stripped from a product's NuGets list, a short package name also removes unrelated entries whose text merely contains it. Only the exact package named as missing should be removed, so other needed packages are not dropped from the tree.

Right now, for each name in _missingPackages, I walk every NuGet descendant under the product's NuGets element. I remove any element whose whole serialized XML contains the name as a substring. The removal mutates the passed-in tree, so later callers also lose those entries. The comment already admits the flaw. A name that is a prefix or fragment of another package, or that appears anywhere in the element's markup, removes the wrong entries.

I'll compare against the Include attribute instead. I take the part before the first comma, since Include can carry extra comma-separated parts after the name, and require it to equal the missing package exactly. Using the null-conditional on Attribute means an element without Include is skipped rather than throwing. The comparison is case-sensitive ordinal, which is worth checking against how _missingPackages is filled. A test should show that a missing "Foo" removes "Foo" and "Foo, ..." entries but leaves "Foo.Bar" alone.